The boss's earth burst bullet should pull only once. Today, ground it touches after its pull has finished can start the pull's explosion again, re-triggering the camera shake and the stop. That repeated effect looks wrong and disrupts the fight. A regression test in the boss tests should lock in the single-pull behaviour.

The BossBulletEarthPowerUp carries a private m_isExploding flag that becomes true shortly after the burst is placed and later goes back to false once the pull ends. The worry is that its ground-contact handling does not track whether the pull has already run. If so, any later contact with a default-layer collider would set m_isExploding again and call the camera shake. Only this test file changes, so I am adding a regression test and not reworking the bullet. The test still needs to be confirmed against the bullet's actual contact code.

In the TempleStage the test places the burst with a trigger CircleCollider2D. It checks that m_isExploding is true after 30 frames, then waits up to 400 for it to clear. Next it spawns a box collider on LayerDataCenter.defaultLayerIndex right at the burst's position, waits again, and asserts three things: m_isExploding stays false, CameraController.instance.isOnShaking is false, and no exceptions were logged. Putting the ground directly under the burst after the pull makes a repeat trigger as likely as it can be.